The local variables in the shell-info helpers are hard to follow. In GetFileType the file-attribute value passed to SHGetFileInfo is called `flags`, while the icon helper calls the same kind of value `flag1` and the real SHGFI flags `flag2`. A reader cannot tell which argument is which without checking the API signature. I want these names to say what each value is: file attributes versus shell-info flags. The names should also agree between the two helpers. Behaviour must not change. This is part of a wider cleanup of unclear local and parameter names across the project.

SHGetFileInfo takes two uint arguments that are easy to confuse. The second is a file-attribute value, here FILE_ATTRIBUTE_DIRECTORY or FILE_ATTRIBUTE_NORMAL. The last is the set of SHGFI_ flags. In GetFileType the attribute value sits in a variable named `flags`, while the real flags are written inline. In the icon helper the attribute value is `flag1` and the SHGFI mask is `flag2`. So the same word means the attribute in one method and the query flags in the other. That is the cause of the confusion. The code works, but anyone adjusting the Windows 7 branch or the empty-path directory branch has to stop and work out which "flag" is which.

I'll name the attribute value `fileAttributes` in both methods and reserve `flags` for the SHGFI mask in the icon helper. GetFileType keeps its SHGFI mask inline, since it is used only once. I thought about using `attrs` and `shgfiFlags` instead. But `fileAttributes` echoes the parameter name of the Win32 call (dwFileAttributes), and once the attribute value has its own name, plain `flags` no longer clashes. A comment alone would leave the misleading names in place.

The logic must stay exactly as it is. With an empty path and fDirectory set, the attributes are cleared to 0 and SHGFI_USEFILEATTRIBUTES is dropped. The `&` in that condition stays as is; I'm only renaming. When fDirectory is set, the path is not empty and AttributesEditorForm.fIsSeven is true, only the flags change. The Clone of the icon handle and the empty-string return on failure are not touched. I need to rename every use in each branch; missing one would not compile, so the compiler catches any slip. Both names are locals, so nothing outside these methods refers to them.

The same cleanup goes on elsewhere: the snapshot variable in the form, the font name and size locals, the attribute counts array, the Settings constructor parameters, and ViewSorter's ascending flag. None of these touch this file. No new test is needed for a pure rename. If there is a test, it should only check that the type name and small icon still come back for a normal file, for a directory, and for an empty directory path.